In GetPlan, the local array that holds the temp table's column definitions is named fieldAndValueList. That name is misleading, because the entries are column names with their SQL types and contain no values. It should be renamed so the next reader understands what PrepareTempTableSql receives.

Inside GetPlan, the local string array currently named fieldAndValueList holds entries such as "[CORR2] numeric(20)NULL" and "[ACCOUNT2] numeric(20)NULL". These are column declarations for the temp table. The actual values come from the separate rows array, built from corr2, account and baccount. DocumentService.PrepareTempTableSql receives both, so a name that suggests "fields and values" invites the wrong reading: someone might try to add values to the definitions array. I'll rename it to fieldDefinitions, which says exactly what it is, and keep its contents unchanged.

The variable is local to GetPlan, so the only other edit is the argument passed to PrepareTempTableSql. The generated SQL, the DocBR_GetAcc call and ExecuteDataset stay as they are. Nothing outside the method can depend on a local name, so no other file needs touching. A rename like this has no behaviour to test beyond compiling. At most, an existing test of GetPlan or of the temp-table SQL should keep passing with identical output.